The test for the required-file screen depends on whatever files the test host's folder happens to hold, so what it checks changes from machine to machine. It should start from a known state, with every required file present and exactly one missing, and confirm that the screen lists just that one file.

Right now the test opens fmRequiredFile and checks that the list's count matches clsFileNames.getMissingFileCount(), that GSTR1_BLANK_FILE is among the items, and that none of the listed files exists. The paths in clsFileNames are built from Application.StartupPath, which under the test host is the host's folder, not ours. So the test assumes GSTR1_BLANK_FILE is missing there. It also compares the screen only against the same count the screen itself relies on. Nothing pins down what ought to be missing.

I will add a shared helper in the startup tests that rewrites clsFileNames' static string paths to point at the test assembly's folder, where the build places the files next to GstBilling.exe. The startup test then calls it and asserts that nothing is missing. In this test I call the helper, move GSTR1_BLANK_FILE aside, and assert that the missing count is exactly 1 and that the list holds exactly that one file. The file has to be moved back in a finally block, so a failed assertion cannot break later tests that expect every file to be in place.